The permission lookup that loads a user's controls by user name, optionally filtered by form, joins users, roles, permissions and controls on their IDs alone. Several tenants (FenbeVo) share these tables, so a user can pick up roles, permissions or controls that belong to a different tenant with the same IDs. The query should only ever follow links that belong to the user's own tenant.

Right now the query runs from Users through UsersToRoles, Roles, PermissionsToRoles, [Permissions], ControlsToPermissions and Controls, and every join matches only the ID column. Every one of these tables carries a FenbeVoID, and the IDs are probably only unique within a tenant. So a UserID in UsersToRoles can line up with a row from another tenant, and the same holds at each later step. The cause is that the tenant key is missing from every join condition. I'll add an equality on FenbeVoID to each ON clause, next to the existing ID match. The tenant then carries from the user row through the whole chain, and I don't need a new parameter here: the user name picks the user, and that row supplies the tenant. Filtering only on u.FenbeVoID in the WHERE clause would not work, because the intermediate joins could still cross tenants.

The sibling queries get the same treatment. The single-permission type lookup gets the same joins. The role-permissions query starts from PermissionsToRoles, so it has no user row to take the tenant from, and it needs an explicit @FenbeVoID filter instead. One edge case remains. If the same user name exists in two tenants, this query still matches both, since the WHERE clause compares only the lower-cased user name. That is worth a look. A test should seed two tenants with overlapping IDs and check that the user gets only the controls from their own tenant, both with and without a form value.